UI tests that drive a dialog while a tool runs sometimes act on the wrong window. When a form's Load opens a further dialog, such as a scan's status window, the helper acts too early. Tests should act only once that inner dialog has closed.

Today WhileShown starts a 50 ms timer and, on each tick, walks Application.OpenForms for the first visible form of type T, then stops the timer and runs actDialog on it. The trouble comes when T's Load shows another modal dialog, such as frmVisioFileStatus during a scan. T already counts as visible, so the test presses buttons on it while the status dialog still owns the modal loop. That gives flaky results, and the owner window can be left disabled. I'll change the check to take the last visible form in OpenForms and act only when that form is a T. That way T is acted on only once nothing it opened is still up.

This does not rely on the status dialog closing rather than hiding. A hidden form stays in OpenForms but is skipped as not visible, so hiding is enough for the check, and frmVisioFileStatus calls Close instead of Hide for another reason. Close also gives the windows that ShowDialog disabled their Enabled state back under Mono. The ToolsJobs tests should pin this down by asserting that the main window is enabled again after the Site Manager run, and by checking that the selector dialog is driven correctly after a scan.